In the memory game's difficulty menu, the three choice objects (tagged "4", "2" and "1") are created with a size and a tag but no picture, so they draw as blank boxes. Each one should show its own picture so the player can see which choice it is.

The menu code builds three 512×128 GameObjects, vahan, sopivasti and paljon, gives them the tags "4", "2" and "1", and adds them to valikonKohdat. None of them gets an Image, so nothing tells the player which button means which choice. The variables vahanImage, sopivastiImage and paljonImage are probably loaded earlier or elsewhere, and I still need to check that they exist and hold the right pictures. I'll set each object's Image from its matching variable right after it is created. I'm keeping the existing size, tag and order as they are, so the click handling that reads the tags stays unaffected.

A test should open the menu, collect the GameObjects, and check that both their tags and their image names come out in the order "4", "2", "1". If the image names match the tags, that order check also catches a swapped assignment, which a simple "has an image" check would not.